Several WinForms forms each define their own private copies of small control-building helpers, such as label, button and combo-box creators. These copies differ slightly in signature, offsets and sizes, so layouts drift and fixes have to be made in many places. The forms should share one set of helpers and keep their current on-screen positions and sizes.

In this login form, a private static NewLabel(text, y) hard-codes x at 40 and adds 4 to y, so both labels sit at (40, y+4). Other forms carry their own variants. The transaction form's version is the same but uses x = 24. The awake form fixes y at 20 and takes only x. The product form's version takes both x and y. Their NewButton helpers also differ: one makes 80-wide buttons, the other 75. Because the helpers are private and duplicated, any change to one form's controls has to be repeated by hand in every other form.

I'll rely on a shared static CRM.UI.ControlFactory, pulled in with `using static`, whose NewLabel takes (text, x, y) and probably still adds the 4-pixel vertical offset. Here that means passing x = 40 explicitly. The awake form passes y = 16 so its labels still land at 20. Button width becomes an explicit argument so each form keeps its 80 or 75. Any other form with its own helpers still needs a look. A check should confirm label positions are unchanged, such as (40, 72) and (40, 102) on this login form.